The injury option on usable item effects is misspelled. In the base effect class and in every effect subclass, the field, the constructor parameter and the XML doc tags use "addlnjuryIfInjured", with a lowercase L where the capital I of "Injury" belongs. In most fonts it reads correctly, so nobody notices, and then searching for "Injury" misses it. Named arguments in item data definitions are easy to mistype. I want the option spelled "addInjuryIfInjured" everywhere, so the name matches what it does and can be found by search. Behaviour must not change.

Today the abstract DataUsableItemEffect stores a protected readonly bool _addlnjuryIfInjured. Its constructor sets it from a parameter of the same misspelled name, which defaults to false. Later, when the effect is applied, the class checks that field and, if it is true, loops over the targets to raise the injury gauge of anyone who is under-rested. The logic is fine. Only the identifier is wrong: the character after "add" is a lowercase L, not a capital I. I'm renaming the field, the constructor parameter, the doc comment's param tag and the use in the if statement, and nothing else in this class.

I'm doing a straight rename rather than adding a correctly spelled alias or an overload. A second parameter would leave two names for one flag and confuse the chain of base calls. Every subclass already forwards the value positionally to the base constructor. The subclasses also need the same fix: DataUIE_AddToState, AddToSkill, AddToOpinion and its unilateral and possible-fail variants, AddToCrafting and AddToResearch all declare addlnjuryIfInjured in their signatures, and all but AddToCrafting and AddToResearch in their doc tags. I rename each one and keep the order, the defaults and the presence or absence of useCampEntityCondition as they are.

The risk is any caller that passes the flag as a named argument. Item definitions that write addlnjuryIfInjured: true stop compiling once the parameter is renamed, so I need to search the whole project for the old spelling, including any subclass that reads the protected field directly. Positional callers are unaffected. Since behaviour must stay identical, a test should build an effect with addInjuryIfInjured true and an under-rested target, and check that the injury gauge rises. It should also check that the default of false leaves the gauge alone.